The Report Settings button finds the report designer only by loading its assembly by name at runtime. When that lookup fails it just says the designer is not part of this build. Now that the designer is built with the app, Report Settings should always open it on the inventory report layout, bound to the active Inventory rows, and a test should prove it.

Right now ShowCustomReportSettings calls Assembly.Load("DataReports.Design") and looks up the UserDesigner type. If the type is missing it shows an information box and returns. Otherwise it builds the designer as a plain Control, hands the control to frmReportSettings, and then calls LoadLayout and DataSource through reflection. That indirection was only there because the designer had not joined the build yet. It keeps the compiler from checking the member names, and it leaves a dead path. I'll have frmReportSettings own a typed UserDesigner and take the layout file and data source in its constructor. It calls LoadLayout and then sets DataSource itself. ShowCustomReportSettings then shrinks to reading the Inventory table and showing the form. The comment about a layout file that doesn't exist yet giving a new report moves into the form with the call.

The test has to reach the open modal window. I'll give the Wizard helper a hook that gets the frmReportSettings when it appears and then closes it, so the test doesn't hang. The test clicks btnReportSettings on TabPage5. It checks three things: the window title is the only one shown, Designer.FileName equals gBase.ReportLayoutFile, and the DataSource is a DataTable named "Inventory" with an Inventory_Name column.